The measurement, profile and structure repositories in the DDR loader refer to InterLayer types through partial names such as Common.CommonSimpleNodes.SimpleNode. Inside the InterLayer.DdrLoader namespaces these names can bind to the wrong namespace or fail to compile. The references should always reach the intended InterLayer types.

The ConvertToModel method here takes its first argument as Common.CommonSimpleNodes.SimpleNode, and the file lives in InterLayer.DdrLoader.Repositories.Measurement. C# resolves that leading Common by walking outward through the enclosing namespaces. It happens to land on InterLayer.Common only because nothing nearer is called Common. That is fragile. If any namespace or type named Common, or a nested InterLayer, appears closer in the hierarchy, the parameter type silently changes meaning or stops compiling. The sibling repositories have the same problem with their using directives and foreach types.

I anchor the name at the root with global::InterLayer.Common.CommonSimpleNodes.SimpleNode. I do not add a using alias or rename anything, because the global form is explicit and matches what I am applying to the other repositories. The result-value conversion body does not change. I still need to check the unqualified InterLayer.IntLayer.Measurements references elsewhere. The real test is that the solution builds, and that the result values export the same fields as before.